Tidy up this class in the Logic namespace. Two lookups of the owning logic owner cast Owner to object before a safe cast to ILogicOwner, which is noisy and hides intent. Also, ToString names its attribute variable prAttribute, which is unclear. Behaviour must not change.

Both the actor getter and the actor-array getter fetch the owner's ILogicOwner with "(object)Owner as ILogicOwner". The extra cast to object adds nothing the "as" operator doesn't already do. "as" tests the runtime type and returns null on mismatch. If Owner's static type is a reference type, dropping the intermediate cast keeps the same result, including null when Owner is null or doesn't implement the interface. I'll check Owner's declared type to make sure the compiler still accepts the direct "as" (it should for a class or interface). The null checks after each cast stay as they are.

In ToString, prAttribute holds a DescriptorAttribute, so I'm renaming it to descriptor. The early return when attributes is empty stays. The method still returns Name from the first attribute.

Everything here is a rename or the removal of a redundant cast. Nothing else needs to change. Existing tests of the actor lookup and ToString should pass unchanged.